Two problems in the backend classification code. First, a result is flagged incomplete by comparing the object limit with the layer's physical object count, so a selection smaller than the limit can still be reported as truncated. Second, logarithmic categories over negative values come out in the wrong direction. Both should behave correctly.

In the limit check, once the value limit is not hit, `incomplete` is set from `maxObjectCount < _layer.PhysicalObjectCount_Impl`. The comment says outright that this compares against the physical count and not the selected keys. That is the wrong basis. If only a subset is selected and it fits within `maxObjectCount`, nothing is cut off, yet the flag still reports truncation whenever the layer as a whole is larger. I want to compare against `selectedKeys.Length` and reword the comment to match. A test should select fewer keys than the limit on a layer with more physical objects than the limit and expect `incomplete` to be false. Another test should exceed the limit with selected keys and expect true.

For negative ranges, `vminLog` and `vmaxLog` are logs of the negated bounds, so `vminLog` is the larger of the two. Today the border starts at `vmaxLog` and advances upward. That makes the first category's `LowerBound`, which is -exp(border), equal to vmax, the value nearest zero, and the categories run downward. Starting at `vminLog` and stepping by `(vmaxLog - vminLog) / Categories.Length` makes the lower bounds begin at vmin and rise toward vmax. I still need to check how the rest of the loop sets the upper bounds from `border`, so the bounds stay consistent. A test with an all-negative range should assert ascending categories, with the first lower bound equal to vmin.